The remaining-lifetime field in BaseBuff is called `Count`. It holds seconds read from the "Life" config entry and counts down, so the name suggests an item or stack count. It should be renamed to match what it stores, so readers of the buff timing logic are not misled. This fits a wider pass that renames other unclear identifiers across the project.

In BaseBuff, the private float `Count` is documented as 存活时间 (survival time). InitBuff and ResetTime load it from `Config.GetData("Life")`. Update subtracts `Time.deltaTime` while it is positive and calls Clear once it reaches zero or below. Nothing about it counts anything, so the name works against the comment and the config key. Naming it `Life` makes the field, the config column and the doc comment agree. A unit-bearing name like `remainingSeconds` would also work, but matching the config key keeps it recognisable next to the data.

The field is private, so every use is in this class: the declaration, InitBuff, Update and ResetTime. Subclasses cannot touch it. Behaviour must stay the same. A non-positive Life still means the buff never expires by time, and the `<= 0` check still triggers Clear. There is no new logic to test. Compiling and checking that a buff still expires after its configured life, and restarts its timer after ResetTime, is enough.